Several helpers in Module1 still carry placeholder names built from a block number, such as the five deleter invokers numbered 85 through 98 and the Reset/Destroy pair for the trivial optional base. The name tells you nothing about what the helper does, so anyone reading the unique-pointer destructors or the TrivialOptionalLayer5 reset and destroy paths has to jump to each definition to learn which type is being freed or cleared. Give these helpers names that say which type they act on. Behaviour must not change: the same memory is deleted and the same byte is cleared.

Each unique-pointer-style destructor here follows the same shape. It casts _This to the compressed pair's deleter with something like CastToDelayedPropertyDeleter, CastToAfz, CastToIValueDeleter, CastToAgd or CastToAgf. It reads the stored pointer as a long from the start of the object, then calls an InvokeNativeBlockNNDeleter that just calls delete on that pointer. DestroyAhj and ResetAhj cast a TrivialOptionalLayer5 to TrivialOptionalBase and call DestroyNativeBlock03Core or ResetNativeBlock03Core, which set the byte at offset 8 to zero. The logic is right. The problem is only the numbered names. Each call site's cast already shows the type (DelayedProperty, ValueWString, IValue, SchemaStrategy, NameStrategy), so I can take the name from that.

I'll rename to InvokeDelayedPropertyDeleter, InvokeValueWStringDeleter, InvokeIValueDeleter, InvokeSchemaStrategyDeleter and InvokeNameStrategyDeleter. The optional pair becomes ResetTrivialOptionalBase and DestroyTrivialOptionalBase, which matches DestroyConverterCore and ResetConverterCore next to them. I'm leaving the opaque names of the callers (CastToAfz, DestroyAhj and the rest) as they are so this stays a small rename, and they can be handled separately. The mapping needs care, because 96 goes with DelayedProperty, 97 with NameStrategy and 98 with SchemaStrategy, so each call site has to go with the definition whose parameter type matches its argument.

The definitions live in other partial-class files, so I'll rename them there at the same time. While I'm at it I'll also fix the similar leftover names nearby: TidySlotRecord becomes TidyDelayedPropertyVector and PassSlotRecordCSlot becomes PassPartChildIdVectorSlot. Any other callers still need a search before I finish. Since nothing changes at runtime, compiling is the main check. If a test exists, it should check that resetting a TrivialOptionalLayer5 still clears byte 8 and that each deleter is still called with the stored pointer.